When the test fixture's constructor fails, for example because the web service never becomes reachable or the server script exits early, the spawned server process is left running. xunit does not dispose a fixture whose constructor threw. A failed startup should clean up after itself so that no stray server processes remain.

The constructor picks a free port with a listener and then launches serve.sh through bash as the `server` process. It then polls the `?wsdl` URL, sleeping 500 ms after each WebException, while `i < 120` and the server has not exited. Once either condition fails, the WebException propagates out of the constructor. At that point xunit never calls Dispose on the fixture, so whatever Dispose normally does to stop `server` never runs, and the process probably lingers.

I'll wrap the whole polling loop in a try and catch everything. In the catch I call `Dispose()` and then rethrow, so the original exception still reaches the test runner unchanged. The success path returns from inside the try, so it is untouched. I'm not adding cleanup at each throw site, because any failure during polling needs the same handling and a single catch covers them all. I still need to check that Dispose tolerates a server that has already exited. A test should make startup fail and then assert that no server process remains afterward.